The Hungarian number-to-words test theory in MegrendelesTests carries cases that either repeat what other rows already check or pin a spelling that is debatable, such as 1000 written as "egyezer". Trim the data set to a lean set whose expectations are agreed, so failures point at real defects.

The theory feeds pairs of numbers and expected Hungarian words into the converter. Several rows add little. The 7 → "hét" case is probably covered by 47 → "negyvenhét", which exercises the same unit word at the end of a tens word. The 125000 → "egyszázhuszonötezer" case checks a hundreds-plus-tens group followed by "ezer", which 100, 999 and 2500300 → "kettőmillió-ötszázezer-háromszáz" largely cover between them. The 1000 → "egyezer" case is the awkward one. Hungarian commonly writes a bare thousand as "ezer", so locking the "egy" prefix in a test turns a style choice into a contract.

I am dropping these three rows rather than rewriting their expected strings. Changing them would mean settling the "egy" prefix convention, and that likely touches the converter and other callers, which still needs a look. The remaining rows still pin zero, teens, tens, hundreds, the hyphenated thousand case at 2021, millions, and mixed million/thousand groups. Those are the boundaries that matter.